Fix the paint shop strip. When the saved tile sits near the end of a row, the strip opens scrolled to the wrong page instead of the last page that keeps that tile in view. Leaving a strip that has no scroll bar does not reset it cleanly, so reopening it shows stale tiles. The selection mark can also get the wrong layer order.

When the strip opens with a saved index past half of `onScreeThumbCount`, the code computes `pagesToMove = index - half + 1`. If that is more than `totalPages - half`, it subtracts `half`. For index 6 that gives 3 pages. With a small `totalPages`, the subtraction can push the value down to zero or below, so the tiles land on the wrong page or shift the wrong way. The intent is simply to never go past the last page, so I clamp `pagesToMove` to `totalPages` rather than patch the offset. In the selection mark code, `SetSiblingIndex` reads the child count of `menuItemsArray[currentMenuItemNavigationIndex]` while the mark belongs to the item at `index`. Those can differ, so I use `index`.

The reset routine sets `scrollBar.value` unconditionally. A strip whose tiles all fit on screen probably has no scroll bar assigned, so that line throws at the end of the reset, after `initialized` and the tile parent's position have already been reset. I guard it with a null check. Tests should pin two things. The first is the tile parent's anchored x when a saved index near the end of a twelve-tile row is opened. The second is that backing out of a strip without a scroll bar and re-entering leaves the expected tile count, with no duplicates.